The SST return wizard object duplicates the GST advisor's taxable-period logic: it has its own Id key, DateFrom/DateTo properties and the same default-period lookup. Keeping two copies in step is error-prone, and any change to how the GST wizard picks its default period has to be made twice. The SST wizard should behave exactly like the GST one, default period included, while keeping its own type so it gets its own view.

Right now SSTAdvisor is a non-persistent XPBaseObject. In AfterConstruction it calls GSTSetting.GetTaxablePeriod to fill DateFrom and DateTo, and it declares its own non-browsable int Id key. Judging by the name, GSTAdvisor probably holds the same members and defaults. The duplication is the whole problem. I'll make SSTAdvisor derive from GSTAdvisor, keep only the Session constructor, and drop the usings that are no longer needed. I'm choosing inheritance over a shared helper or copying the code into a new base class because GSTAdvisor already is the shape I want. A separate subclass still gives XAF a distinct type, so the SST wizard keeps its own view.

Before I do this, I need to confirm that GSTAdvisor is public, non-sealed, non-persistent, and exposes a Session constructor, Id, DateFrom and DateTo with the same defaults. I also need to check for code that tests "is GSTAdvisor". An SSTAdvisor would now match that test and could trigger GST-only controllers or actions, so those need a look. A test should check that a new SSTAdvisor defaults to the current taxable period, and that the GST and SST wizards still open their own views.